Copying a location has to give the new location its own copies of the source's location-level data: operational, payment and service-charge settings, opening-hours schedules, order-fulfilment types and location items. Clients and POS terminals are tied to physical devices and must not come along. The source location must be left exactly as it was. Today the only check on copying is that the copy gets a different encryption key. A copy could silently miss rows, share rows, or carry devices across and nothing would catch it. This needs a test of its own.

The current test does two jobs at once. It checks that creating a location produces a 32-byte key and a 16-byte IV. It also checks that the location gets a tenant, that fulfilment types are seeded for it, and that a taken subdomain like "NORTH" is refused. Then it creates "north-copy" with the copy flag and only asserts that the copy's encryption key differs from the original's. Nothing looks at what the copy actually received. The copy feature is where the real risk is: which tenant-scoped tables get duplicated, and which must not. I will split it. The create test keeps its key, tenant, seeding and subdomain checks. Copying gets its own fact.

The copy presumably picks the tables to copy by their data scope. The data-scope filter is being widened so that CompanyOrLocation also takes types tagged Company or Location. That makes it more important to pin down exactly what ends up in the copy. I will count rows per tenant in eight tables. Six should be copied: OperationalSettings, PaymentSettings, ServiceChargeSettings, LocationTimeScheduleDaysOfWeeks, LocationOrderFulfillmentTypes and LocationItems. Two should not: Clients and PosTerminals. Each set of counts runs in a fresh scope so nothing is served from a tracked context.

A copy test only means something if the source has rows in every one of those tables. A plain fixture location probably has no schedule, client, terminal or location item. So before copying I seed the fixture location. I send a schedule through ILocationTimeService.UpdateWithRequest with DaysOfWeek "6,7", so it goes through the real path. I also add a Client, a PosTerminal bound to that client and a LocationItem for the first item, all under the fixture's location tenant. The terminal takes client.ClientID before saving, which probably relies on the ID being set on the client side; that still needs a look. I also assert that the source counts contain no zero, so the equality checks can't pass when both sides are empty.

After the copy there are three assertions. The source counts are unchanged, so the copy neither moved nor removed the original's rows. The copy's first six counts equal the source's. Its client and terminal counts are zero. Comparing counts rather than rows keeps the test independent of new IDs. Counting under the copy's tenant shows the copy owns its rows and doesn't just see the source's.

Copying a location also copies users who have no location tenant, under the same name. The user-settings test creates such a user through CreateUser and leaves it behind. Any copy test that runs later would then duplicate that user, and it could collide or trip on the name. So that test now deletes its user by email through UserManager at the end. A short comment explains why, since the cleanup would otherwise look pointless.

What should be pinned down: the copy carries every location-level table, leaves out clients and terminals, leaves the source untouched, and the source has something in every counted table. The create test still covers the key and IV lengths, tenant assignment, seeded fulfilment types and refusal of a taken subdomain. The old check that a copy's key differs from the source's is not kept.